Dragging a field onto another field on the query diagram should create a link whenever link manipulations are set to allow them. Right now link creation is offered only when the setting means "none". That turns the option's meaning upside down for users who configure it.

In two places the drag-and-drop handling checks whether a new link may be made between two fields. After the existing conditions pass, it tests BehaviorOptions.LinkManipulations against LinkManipulations.None, or against AllowForeignKeysOnly when a metadataForeignKey exists. Elsewhere the enum members in use are Allow and Deny, and the link properties form enables editing only for LinkManipulations.Allow. So the None check is probably left over from an older naming. Either it doesn't compile against the current enum, or it matches the wrong case. The fix is to compare against Allow in both spots and leave the foreign-key clause as it is.

I'm changing only the enum member because the surrounding logic (the FindLink duplicate check and the foreign-key branch) is already correct. Both call sites, near the drag-over and drop paths, need the same correction so they agree. Tests should cover three cases: Allow permits any field pair, AllowForeignKeysOnly permits only pairs that have a foreign key, and Deny blocks linking entirely.